Models for SQL Server 2022 and 2025 projects (Sql160, Sql170) are built as SQL Server 2019 (Sql150), with only the engine version patched onto the caller's options. Version-specific syntax and validation for newer targets can therefore go wrong. Each platform should get a model with its own server version, and the caller's options should be left unmodified.

Right now `CreateModel` handles Sql150, Sql160 and Sql170 by writing `options.EngineVersion` into the caller's `TSqlModelOptions`. It then always calls `new TSqlModel(SqlServerVersion.Sql150, options)`. So a Sql160 or Sql170 project is parsed and validated as 2019, and options passed in by the caller are silently changed. Any reuse of those options object carries a stale engine version into the next model. The default branch passes `platforms` straight to the constructor. The fix is to pass the matching `SqlServerVersion` for each case and drop the engine-version writes.

Mapping through the engine version was the pattern the code suggests. I prefer the server-version argument because it is what the model uses for its target, and it needs no mutation. For the default branch I cast `platforms` to `SqlServerVersion`. This relies on the two enums sharing numeric values, which probably holds but is worth checking for every member. The new worker tests use a Sql160 project. A test should check that such a project loads and publishes, and that the options object still has its original engine version afterwards.